In Bodypart, the null checks on `enemy` are written with explicit `(bool)` casts, which are noisy and inconsistent with the bare `!voxelElement` style used nearby. Clean these up so the checks read idiomatically without changing any gameplay behaviour around death timing or explosions.

Bodypart checks `enemy` in three places: the alive-timing check that reads `enemy.timeDied`, the early return in `Explode` when the enemy cannot explode, and the full-explosion kill branch that also looks at `enemy.isDead` and `severed`. Each of these is written as `(bool)enemy`. Since `enemy` is probably a Unity object, the explicit cast and the implicit truthiness test both go through Unity's overloaded bool operator. So the cast is redundant, and it clashes with the `!voxelElement` check on the same line in `Explode`.

I'll drop the cast and use `enemy` directly in all three spots, keeping the rest of each condition as it is. I'm deliberately not switching to `enemy != null` or `is null`. The `is null` pattern would skip Unity's destroyed-object check, which would change behaviour. `!= null` would just be a different style. Because the semantics are identical, no other code needs to change. If I add a test at all, it should only confirm that a destroyed enemy still counts as false in both the `Explode` path and the timing path.